The ServerProxy tests get different UI-thread behaviour depending on what ran earlier in the process. If another test or the app has already set the global UI thread, server events may not reach listeners straight away. The tests should always deliver events at once and should leave the global UI thread unchanged.

Right now the FakeConnection constructor sets UiThread.Instance to itself, but only when the instance is still null. When something else in the test process has already set a real dispatcher, the fake never takes over. Event delivery in the ServerProxy tests then depends on that leftover instance and on test order. The fake also never puts the global back, so it leaks into later tests.

I'll move this into ServerProxyTests itself. The constructor saves the current UiThread.Instance, then forces it to the fake connection, which implements IUiThread, so callbacks run inline. The class implements IDisposable and puts the saved value back. That lets xUnit restore it after each test. Then I'll remove the conditional assignment from the FakeConnection constructor, so building a fake no longer has a global side effect. The tests should still check that a received server message reaches its listener synchronously, before the Receive call returns.